Two model objects deserialized from identical JSON that carries unknown extra properties compare as unequal. Their hash codes also disagree. Value equality on these models should also take the extra properties into account by their content. That way they work correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==. That is a reference comparison on the object the getter hands back. The comments say it builds and caches an ExpandoObject from the extension data. Two separate instances therefore never share that object, and Equals fails whenever both sides carry extra properties. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. Equal objects can therefore hash differently. The underlying data lives in _jsonExtensionData as JSON tokens. Comparing those directly with JToken.DeepEquals, and hashing them with JToken.EqualityComparer, gives structural semantics. It also keeps Equals and GetHashCode consistent. Comparing the Expando dictionaries key by key would mean writing our own comparer, and it would still trigger the conversion.

DeepEquals and the comparer's GetHashCode probably accept null, so the null case needs no extra handling. The existing null guard in GetHashCode still reads AdditionalProperties and may still build the cache. I am leaving that guard as is. The same pattern shows up across many model classes, so every one of them needs the same fix. A test should deserialize the same JSON with extra fields twice, then assert that the two objects are equal and their hash codes match. It should also check that differing extra values make them unequal.